Colour values written through MakeString for FlashEngine.Argb come out ambiguous. Each channel is unpadded hex, so R=5, G=255, B=0 becomes "5FF0", and a reader cannot tell where one channel ends. Each colour should come out as a fixed six-digit RRGGBB string, for example "05FF00".

Right now MakeString(FlashEngine.Argb) joins MakeStringHex(R), MakeStringHex(G) and MakeStringHex(B). Going by the existing doc comment, any channel below 16 gives a single hex digit. The result can be three to six characters long, and different colours can produce the same text. The doc comment even records "5FF0" as the output, and no parser can split that back into three bytes. Alpha is never written, and that stays the same.

The smallest fix is to pad each channel to two characters with a leading '0' right here, using PadLeft(2,'0'). I don't want to change MakeStringHex itself, because other callers probably depend on its unpadded output. Values 16 to 255 already give two digits, so padding only affects 0–15. The doc comment needs to say two-digit hex and give "05FF00". A test should pin that example, black giving "000000", and white giving "FFFFFF" (assuming MakeStringHex emits uppercase, which the existing "5FF0" example suggests).